The Example launcher cannot open the object management dialog; it only offers dlgInput, dlgNewSerial and dlgCADColor. Developers need a way to start dlgObjectManagment on the current profile, try "Zeichnen", and see which profile is active afterwards. The usage text should list it too.

The launcher switches on the name argument and opens one dialog per case. Any other name falls through to the default branch, which prints usage and returns 1. I am adding a dlgObjectManagment case. It creates the dialog in a using block, calls ShowDialog only when ProfileCount is greater than 0, and then prints the current profile. It reads that profile with GetUserSettingAsString("OBJEKTVERWALTUNG", "AKTUELLESPROFIL"). The case returns 0, and the usage line gains the new name.

With no profiles, the dialog's constructor skips most of its initialisation. m_PreviewBaseDir is set inside that skipped block, so it is probably left null, and Dispose or other teardown may then touch it. For that reason I move the assignment ahead of OpenDB() in the other file, so it always runs. A test should cover two things. First, with an empty profile database the case must not show the dialog, must dispose it without error, and must still print the profile line. Second, with profiles present the dialog must open normally.